The Hijri date text produced by ConvertDateCalendarH should not depend on an Arabic culture being available or on how that culture is set up on the machine. The output should always be year/month/day, zero-padded, with plain slashes, matching the Gregorian helper.

Today ConvertDateCalendarH builds a CultureInfo for "ar-SA", replaces its calendar with a HijriCalendar, and formats with "yyyy/MM/dd". The result therefore depends on that culture. Constructing it may pick up user overrides from the machine's regional settings. The "/" in the pattern is a placeholder for the culture's DateSeparator, not a literal slash. The Gregorian sibling avoids this by formatting with InvariantCulture. For the Hijri case I can't simply switch to invariant, because that culture's calendar is Gregorian. So I'll ask a HijriCalendar directly for GetYear, GetMonth and GetDayOfMonth and join them with literal slashes, padding the parts to 0000/00/00.

The date arithmetic itself doesn't change, since both approaches use the same calendar class. A date outside HijriCalendar's supported range still throws. Callers that parse or compare these strings should probably be checked, but the intended format is the same. A test should format a fixed date under several current cultures and expect the identical zero-padded string with slashes every time.